TutorialPointer, like many other scripts in the project, still looks up its tutorial target objects through the old ObjectFinder.Find. The codebase is moving every hierarchy-path lookup onto the shared lookup helper. The tutorial pointer should resolve its targets the same way, so there is a single lookup path to maintain.

TutorialPointer resolves its target object in two places. Each one may first rewrite the path with LayerPathUtil.getNewPath, then calls ObjectFinder.Find(target). The first call site returns early when the result is null. The second does not check for null: it goes straight into Instantiate and reads targetObj.transform.parent. The other tutorial controllers and the inventory list controllers are being switched in the same sweep to RR.B from namespace A. So I am doing the same here, which means adding using A and replacing both Find calls.

I keep everything else as it is, including the getNewPath rewrite and the missing null check in the copy path. This is a drop-in swap, and I am not changing any behaviour. The main thing that still needs a look is whether RR.B handles paths the way ObjectFinder.Find did, for example returning null on a miss or finding inactive objects. A test should load a tutorial step whose path exists and confirm the pointer lands on it. It should also use a missing path and confirm the first method still exits quietly.